The support report's fiscal section should contain only the last 24 hours of fiscal log entries, which is the window its scope line claims. It should also hold no more entries than the developer log snapshot. Readers need to be able to trust that the stated scope matches what the report actually contains.

In HelpService, the report gathers fiscal entries by calling fiscalLogs?.SupportEntries(now) and falls back to an empty array when there is no fiscal log. That call supplies no window and no cap, so the fiscal section can differ from what the scope line says. The scope line already appears only when fiscal entries exist. I want the content itself to match the stated 24-hour window too. I'm also bringing it in line with the developer log snapshot, which is probably capped at 475 entries. That is worth checking in runtime.SupportLogs.

I'll pass the window and cap explicitly: 86_400_000 milliseconds, a limit of 475, and DateTimeOffset.MinValue as the lower bound. Passing them here rather than depending on defaults in SupportEntries keeps the report's contract visible at the call site, and a comment will tie the numbers to the scope line. I still need to confirm SupportEntries accepts these parameters in this order and that MinValue really means "no extra lower bound." Tests should check three things: an entry older than 24 hours is left out, no more than 475 entries appear, and with no remaining entries the fiscal scope line disappears.